In the position grids, typing text into a cell and then clicking another cell with the mouse loses the typed text. This happens, for example, when typing a description into the new row of an invoice, or a description into a cash-book position. Leaving the cell opens the lookup search, and the release of that same click lands beside the search and cancels it, which throws the text away. Clicking out of a cell should keep the typed text, the same as it does under .NET.

Both SearchTrigger_DGVColumnOptional and SearchTrigger_DGVColumnAlwaysLookup decide in SearchOnLeave whether leaving a cell starts a search. Optional searches whenever the row is new and the text is not empty. AlwaysLookup searches whenever the text is not empty. When the user leaves the cell with a mouse click, the search window opens while the button is still down. The release then counts as a click outside the search, CancelReasonHandler treats it as a cancel, and the cancel path discards the text.

The fix I want is to skip the search on leave when a mouse button is held. I will check Control.MouseButtons == MouseButtons.None in both overrides. The cell then just keeps the typed text, and leaving by Tab or Enter still searches as before. I could try to make the cancel handler ignore the trailing mouse-up instead, but that is fiddly and timing-dependent. Not opening the search in the first place is simpler, and it matches .NET behaviour. Explicit search through the drop-down button or Alt+Down is unaffected. I will update the summaries to say this.

Tests should drive a real mouse with xdotool. In "Rechnung (neu)", click into Bezeichnung, type "Montage", and click into Preis. The row should keep "Montage" and a new row should follow. In the Zusatzkassenbuch, click into Beschreibung, type "Porto", and click into Einnahme. The text should stay.